Cell counts and resolution times are tangled together. The default phase table and getNumCeldas set the number of grid cells from SEGS_RESO_INF_DIFICIL, which is really the Infinito Dificil seconds limit. If anyone retunes that time, the board size silently changes too. The speed helpers also hard-code a 2-second floor. Cell counts should stay at 12, independent of any timing constant, and the lower time bound should be a clearly named value. That way tuning difficulty timing cannot break the grid.

Right now the loop that pre-fills all 1000 entries of fases passes SEGS_RESO_INF_DIFICIL as the last Fase argument, the cell count. getNumCeldas uses the same constant as its default and for the non-Facil Infinito branch. The value happens to be 12, which matches both the Dificil seconds and a 12-cell board, so nothing is broken yet. The coincidence is fragile, though. The speed calculation and increOdecrePorRapidez both compute rangoMs as (getSegsInicialesResolucion(fase) - 2) * 1000, where the 2 is an unnamed minimum resolution time.

I'll write the cell count as a literal 12 in those three places, so it no longer rides on a time constant. In both speed helpers I'll replace the bare 2 with a named minimum, SEGS_RESO_INF_MINIMO. Its value has to be 2 so the comment's arithmetic still holds: (12 − 2) × 1000 = 10000 ms, giving a 1000 ms step. I considered making a dedicated cell-count constant, but the hand-tuned fases entries already use literal cell counts. A literal 12 is consistent with them and obviously not a timing value.

The grid layout code in the other file should follow the same idea. It should compute sizes from NUM_FILAS and NUM_COLUMNAS instead of a hard-coded 3 and 4. The expression that multiplies and divides by the same product should simply become width. A test should pin down three things. getNumCeldas returns 12 for Dificil Infinito and 10 for Facil. Untuned phases from index 30 upward report 12 cells. The speed step for Dificil stays at 1000 ms.